The Page plugin code spells out framework types as System.IO, System.Globalization and System.Collections.Generic from inside the Tizen.TV.Service.ViewPlugin.Page namespace. These names can bind to the wrong thing when a namespace or type called System exists nearer in scope. Every such reference should always mean the .NET System namespace, so the build stays stable and behaviour does not change.

The uptime check opens /proc/uptime with System.IO.StreamReader, splits the text on a space and parses the first field with float.Parse. It uses System.Globalization.NumberStyles.Any and CultureInfo.InvariantCulture, and it only acts when uptime is up to 120 seconds. C# resolves a leading System identifier by searching the enclosing namespaces first: Page, then ViewPlugin, Service, TV and Tizen, and only after that the global namespace. So any member named System in that chain would probably shadow the framework namespace and break these references or quietly change what they bind to. That needs a look across the project.

I'll prefix each such reference with global::. That pins the lookup to the root namespace right where the name is used. A file-level using alias would also work, but it adds indirection. Renaming whatever conflicts is a wider change. The same fix has to go into the sibling Page files that refer to InvalidOperationException, List, IReadOnlyList, KeyValuePair and the scroll_interval uint.Parse. Runtime behaviour stays the same, so the real check is a clean compile. A test should confirm that uptime parsing still uses the invariant culture and that the 120-second threshold still holds.